When a synced voice event fires while another voice line is playing and queueing is off, the line is dropped. The event is still marked as played, so sending it again later does nothing. A dropped line should play when its event is sent again.

In AudioEventsController, once the event group's conditions pass, the code logs that it is adding the voice clip and calls VoiceAudioManager.PlayVoice with a SyncAnimationContainer, the group's priority and its queue flag. Right after that it sets group.played and group.lastPlayedTime without checking the call's result. If PlayVoice rejects the request, for example because a voice is already playing and queue is false, the group still counts as played. Any "play once" or cooldown logic then blocks the line, so it is lost for good.

PlayVoice returns a bool here, since I can use it as a condition. I'll wrap the bookkeeping in that result, so played and lastPlayedTime only change when the clip was actually accepted. It still needs a look whether false means anything other than "rejected". The test should play an unrelated voice line first, then send the intro event while queue is off and let it be dropped. It should confirm nothing is playing afterwards, send the event again, and check that the sync player's clip is Voice_Intro.